The floor upgrade panel works, but its code is hard to read. Several local variables have names that say nothing about what they hold, or something misleading: "active", "spentAmount" for the player's current cash, "m_cash", "goldTemp". The bonus coroutine's name is misspelled, and the max upgrade path copies a value into a temporary for no reason. Sibling panels and controllers have the same problems. I want these cleaned up so each name describes its value and misspellings are gone. Upgrade costs, toggles, bonuses and coin rewards must behave exactly as before.

This panel handles floor upgrades: reading the selected step toggle, refreshing the cost text, running the bonus animation when the bar fills, charging cash, and spawning coin rewards. The logic is fine. The problem is how it reads. In onToggleValueChanged the result of toggleGroup.ActiveToggles() goes into "active", which reads like a boolean. In the max view, the player's current cash goes into "spentAmount", which is wrong. What gets spent comes out of GetMaxSpendCash as controller.maxSpendCash, so that name misdescribes the value. In the fixed-step case, "m_cash" looks like a field prefix on a local. The coin reward code calls its array "goldTemp" even though the array holds every coin for the whole animation. The coroutine is spelled BonusCorutine.

I'm renaming and not restructuring. Renames are the smallest edit that fixes what a reader trips over, and they leave every condition, every index and every call order alone. The names are activeToggles, currentCash, stepsCash and golds, and the coroutine becomes BonusCoroutine. The fields are left as they are. The existing comments already explain the non-obvious behaviour, such as the first active toggle winning, max mode charging the computed amount rather than the rounded label, and ShowGold's second loop never running while goldGoCount is capped at 5. So the comments stay and only the identifiers change.

In the max-upgrade branch of the button handler, controller.maxSpendCash is copied into a local named maxSpendCash and then passed to SpendCurrentCash. I'll pass the field directly. Nothing runs between the copy and the call, and controller.LevelUp only runs after the spend, so the amount charged is the same. The comment above it still describes the behaviour. I won't touch the surrounding branches.

Renaming BonusCorutine needs some care. It has no access modifier, so it's private. I'll still search the project for the old spelling, including any string-based StartCoroutine or Invoke call, before assuming the only caller is the slider.value == 1 check in this file. The ShowGold parameter rename is internal to that method. The array passed to it and to AddGold is the same local, so the rename has to be applied everywhere in that coroutine. That includes the reverse loop that staggers the coins and gives index 0 the remainder coins % goldGoCount.

The same cleanup belongs in the sibling code so the names match across panels. In the warehouse panel that means replacing the hard-coded 2399 with WarehouseDataManager.MAX_LEVEL - 1 and renaming BonusCorutine there too. In the elevator panel it means the toggle variable, the coroutine, and the same maxSpendCash temporary. In StoreController it means the misspelled "buiding" field, the actionFirstBeginWorkdingRound event name, a redundant "* 1f", and the generic "bn" locals. The clerk event rename has to match its declaration wherever that lives, which I still need to check. For the warehouse cap, I need to confirm that MAX_LEVEL - 1 really equals 2399 before swapping it in, or the cap moves.

Nothing here should change behaviour, so the check is that behaviour stays fixed. The project must compile with no references to the old names left. Picking each of the four toggle modes should save the same upgradeSteps and show the same step count and cost text as before. In max mode, the cash deducted should equal controller.maxSpendCash for a given balance, including when cash covers no level at all. Filling the bonus bar should still start the bonus coroutine. A coin reward should still spawn goldGoCount coins that together credit the same total. For the warehouse, the cap behaviour at level 2398 and 2399 is worth pinning down.